The database editor misbehaves in two situations. When no table row is selected, it hides the table view but keeps processing a row that does not exist, which can crash or show stale data. Separately, saving to a file whose name reduces to nothing after path and extension stripping sets the database name to an empty string. Both cases should be handled gracefully.

In the selection handler, the branch for "no current table" hides fpsTable and clears _currentTable, then falls through to the code that reads the table id column from the selected row. With no valid row, that lookup probably throws or reads garbage, and the status bar is left describing the old table. The fix is to refresh the status bar and return right there. An alternative is to wrap the rest of the handler in an else, but an early return keeps the nesting flat and makes the intent plain. SetupStatusBar presumably copes with a null _currentTable, though I should confirm that.

In the save path, the name is derived by cutting everything up to the last backslash and then the extension. A name such as "foo\" ends up as an empty string, and that would overwrite a good database name. Skipping SetDatabaseName when the result is empty keeps the existing name. Tests should cover deselecting every row, and saving with a trailing-separator path, checking the name is unchanged.